The dimension services (DimensionStructureService, DimensionValuesService and DimensionService) are left out of the build because they do not compile. DimensionService has to pick the first default whose employee the user may see, and that check is an async database lookup. The services should build and be registered again.

The async extension class has a helper that gathers results into a list, but it has no way to find the first item that passes an async test. DimensionService calls `await defaults.FirstOrDefaultAsync(async x => await Db.ExistsAsync(...))`. The LINQ FirstOrDefault with a Func returning Task<bool> does not fit that call, so the service does not compile. I am adding a generic FirstOrDefaultAsync on IEnumerable that takes a Func<TSource, Task<bool>>. It awaits each item in turn, in order, with ConfigureAwait(false). It returns the first match and stops there, and returns default if nothing matches.

I test the items one at a time, and not all at once with Task.WhenAll, because each test is a database query. Running them one by one keeps the order, so the first default wins, and it avoids queries that are not needed after a match. A null source or a null predicate throws ArgumentNullException.

Other things change with this. The module registers the three services again, and DimensionService needs the DimensionStandard and DefaultValueReferenceType enums. How DimensionService resolves the defaults still needs a look.

Tests should pin down these cases:
- It returns the first match, not a later one.
- The predicate is not called after a match.
- An empty input, or one with no match, gives default.
- Null arguments throw.